Once a background concurrency worker is stopped, a later call that enqueues a task can hit the closed wait event and throw, and the worker thread can crash on it too. After Stop, enqueued tasks should be quietly dropped, and shutdown should end the thread cleanly.

Stop sets _done, clears the tasks, resets _started and closes _autoResetEvent. Nothing keeps EnqueueTask from running afterwards. It takes _syncRoot, queues the task and calls Set on an event that is already closed, so it probably throws ObjectDisposedException. Even if it didn't, no thread would ever run the task. The worker thread has its own race: it checks _done, then Stop closes the event before the thread reaches WaitOne, and WaitOne throws.

I'll have EnqueueTask return early under _syncRoot when _done is set, and have Stop close the event under the same lock. With that, an enqueue either finishes its Set before the close or sees _done and drops the task. I won't add more locking around the wait in ThreadProc, because holding the lock during WaitOne would block every enqueue. Instead ThreadProc catches ObjectDisposedException around the wait and breaks out of the loop. A test should run one task, stop the worker, enqueue again, and check that nothing throws and the task never runs.